The PDF compression code has two public methods named Compress1 and Compress2. The names do not say which strategy each one uses, so anyone reading Compress or calling these methods has to open them to learn which runs first and what the fallback does. They should be renamed to describe their approach. Behaviour must not change.

Compress calls Compress1 first and runs the garbage collector. If that returns 0, meaning failure, it falls back to Compress2 with the same arguments. Both methods take the same parameters: pdfFile, outFile, Quality, filePwd, waterTxt and waterPageNum. Both start by checking File.Exists on the input. The doc comment says the return is 1 for success, 0 for failure and 2 when the output is larger than the source. From how they are used, the first treats the document as a whole and the second works page by page, the heavier fallback. So I'm renaming them CompressWhole and CompressByPage. The same cleanup of unclear names is happening elsewhere in the project, for example PdfToExccel becoming PdfToExcel and args2 becoming commandArgs.

This is a pure rename. The signatures, bodies and the order and condition of the fallback in Compress stay as they are. Both methods are public static, so any other callers of Compress1 or Compress2 in the project still need a look and must be updated, or the build breaks. A test should check that Compress still returns the same codes and still falls back only when the first attempt returns 0.